When a user edits an output-connection node in the job settings tree and picks a connection that is already selected for the job, the duplicate message appears. The node then ends up holding a brand-new plain link that has only the old connection, so whatever else the node's link carried is silently lost. The node should keep its own link with its old connection restored. Separately, collecting cold connections for the form dialog should not fail when the job has no root link; it should return an empty list.

Right now the catch block that handles a duplicate key builds a new TORRELIOLinkComponentVO, sets only OutputConnection to _oldOutput, and puts that object into the selected node's DataKey. The node's original object, oldValue, is dropped. Any other state it had is gone, such as the group type and children that the MDFe variant's comment mentions. The simplest fix is to reset oldValue.OutputConnection to _oldOutput and put oldValue back into DataKey. Copying fields onto a fresh link would be the other way, but it would miss anything I forget to copy. The same pattern exists in the MDFe control and in EditConnectionNode, so I'm changing those too, along with their comments. I should check whether oldValue could already have been changed before the throw; restoring OutputConnection covers the field I know is affected.

GetColdConnection reads this._job.TORRELIOLinkComponent.OutputConnection directly, so a null root link throws. Adding a null check gives an empty list, or one holding only what the rest of the method collects. Tests should check that after a duplicate edit the node's DataKey is the same object as before and its connection is the old one. They should also check that a job with a null root link gives no exception from GetColdConnection.